The console command is started from three places: describe, the form server and the components check. Each spells out the same setup by hand: the executable, the root as working directory, no shell, no window, and standard output read as UTF-8. These copies can quietly drift apart. I want one shared way to start the command that all three use. Each caller should add only what it needs beyond that.

Right now the describe path builds a ProcessStartInfo on Paths.Door with Paths.Root as working directory, UseShellExecute off and CreateNoWindow on. It redirects all three streams, uses BOM-less UTF-8 for output and error, and adds "describe". FormServer.Start repeats that setup with "form-server". It adds a BOM-less input encoding, because no mark may go ahead of the first request, and it uses Encoding.UTF8 for output and error. The components check in MainWindow redirects only output and adds "--fresh" when asked.

What all three share is the path, the root, no shell, no window and output redirected as UTF-8. I'll put exactly that in one internal helper on Door that takes the command's words as params. I won't redirect input and error there. The components check never reads stderr, and an undrained error pipe could block the child. Describe and the form server set those themselves.

The form server's output decoding moves from Encoding.UTF8 to BOM-less UTF-8. For reading, that probably makes no difference. MainWindow no longer needs System.Text, but this file still does for the error encoding.

A test should pin down the words and their order, including "components" followed by "--fresh". It should also check the working directory and redirects for each caller, and that describe still closes its input and reads both streams.